The debug line that reports a deposit's kept materials builds its per-floor text with locals called "level" and "levelTexts", even though the data is `_keepFloors`. The wording should match the floor concept so the code reads consistently. Logged output must stay exactly the same.

The deposit debug block collects a materials description, which can include "piece_stonecutter" and the portal-stone count from `Settings.KeepStonePortalMaterials`. It then iterates `_keepFloors` and formats each entry as key:value into a list. It logs these joined with ", " through `Plugin.Debug`. The loop variable is `level` and the list is `levelTexts`, yet what is being iterated is a floor map. That mismatch is misleading when reading alongside `_keepFloors`. A similar naming cleanup is happening elsewhere, for example `channel.Replies` becoming `PendingReplies` in the container access service. The fix is to rename the locals to `floor` and `floorTexts`.

I'm keeping this a pure rename rather than rewriting the loop as a `string.Join` over a `Select`. That preserves the existing structure and makes it obvious the behaviour is unchanged. The interpolated message format and separators stay identical, so the log output is the same. A test, if any, would only need to confirm that the debug string for a given `_keepFloors` is unchanged.